In the console host, a button on a screen sitting underneath an open popup still responds to clicks, when only the topmost popup should take input. Separately, a pager whose pages repeat the same object can hide the page that is actually showing. Both make the simulated player's view disagree with the real game.

Today the click handler turns a press away only when the scene is locked, or when the named child under the target's root exists but the button is hidden. It never checks popups, so with something like a NoticePopup open, pressing a button on the scene behind it still fires. I am adding a check after the lock check. When Scene.OpenPopups is not empty and the name of RootOf(target.gameObject) is not the last entry, the press is refused with "a popup is on top". Comparing against the last entry means a press inside the top popup still works, and a press in a popup lower down is also refused.

The hidden-page collection compares indices today: every page whose index is not pager.PageIndex goes into hidden. If customPages holds the same object at more than one index, the page on screen gets marked hidden through its duplicate slot. Comparing each entry to customPages[PageIndex] by object fixes this, and null entries are still skipped. Tests should cover a click under an open popup, a click inside the top popup, and a pager with a repeated page.